The level tests repeat the same setup for pecking a low-value shell. They find the shell, move the player next to it and press Peck three times with a pause between presses. This appears both in the shell-collection helper and inline in PecksTooFarApartStartOver, and only the pause differs. I want one place for that setup so the tests stay consistent and easier to change.

Right now CollectLowShell finds a low shell with Shell(EScoreGroup.Low). It puts Player one unit behind the shell on z, presses "Peck" three times with EngineHost.Step(10) after each press, asserts that the shell is BeingCollected, then steps 200 frames and returns it. PecksTooFarApartStartOver copies the same positioning and three-peck loop but steps 30 frames between pecks, then asserts the shell is not being collected. The only real difference is the gap between presses. If the setup changes, for example the offset or the peck count, the two copies could drift apart without anyone noticing.

I'll pull the find, position and peck loop into a helper that takes the frame gap as a parameter and returns the shell without asserting anything. That way the negative test can still check that collection did not start. CollectLowShell keeps its assert and its 200-frame wait on top of the helper. Folding the 30-frame case into CollectLowShell itself wouldn't work, because that method asserts success. Both tests should behave exactly as before: a 10-frame gap collects the shell and a 30-frame gap doesn't.